The news feed list in this adapter has no per-row binding. Rows should show each item's title, subtitle, source name, time since publishing, and its images. Native ad rows should show the ad's title, body and cover. Items already read should show their pictures in grey so the user can tell read from unread at a glance. Because the list reuses rows as it scrolls, an unread item must never keep the grey left by a read one that used the same row before.

The adapter already decides the row layout by type, and SetViewByType hands back a recycled view untouched. Its comment says this depends on the list passing back only views of the same type. What it lacks is a GetView that fills those rows. I read the type from GetItemViewType. Type 3 is a NativeAd, so I cast the element and fill adTitle, adDescription and the MediaView cover, then return early. Every other type is a FeedItem.

For feed rows I cache the child views in a ViewHolder stored on convertView.Tag, so scrolling does not repeat FindViewById. The subtitle goes through SetLongText. The time goes through TimePassedConverter. The small image always loads, through GetSmallFilename. The large image loads only when the type is not 0. That row probably has no visible large picture, so loading into it would be wasted work. I build the holder for every non-ad type, so Image may come back null for a layout that lacks previewImage_alt. I filter nulls when applying colour filters, but the type-0 check must stay around the DisplayImage call.

The main trap is recycling. If I only called SetMonochrome when item.Read is true, a row that once held a read item would stay grey after an unread item is bound into it. So I set both states every time: SetMonochrome for read items and ClearColorFilter otherwise, on each image that is present. A test should bind a read item and then an unread item into the same view and check that the filter is cleared. It should also check that ad rows are bound as ads and never cast to FeedItem.